The TransitionController.State enum carries five extra names (Idle, Hidden, Black, Hold, OnScreen) that are all just aliases for None. Each scene controller checks a different one, so it looks as if there are distinct states when there aren't. Every controller should check the one real state, and the aliases should go.

In LevelController.Update, the checks for restarting or finishing, exiting, and goingToShop compare transition.getState() to State.Idle before loading the next scene or showing the end screen. Idle equals None, so the behaviour is right, but the name suggests a separate idle phase. The other controllers do the same with Black, Hold, Hidden and OnScreen. Someone reading one controller can't tell that all of them wait for the same moment.

I'm deleting the aliases from the enum rather than keeping them marked obsolete, since that leaves two spellings in use. Once they're gone, any leftover use fails to compile, so nothing is missed. In this file I switch all three comparisons to State.None. The values don't change, so scene loading and the end-screen path should behave exactly as before. I still need to search the project for any other alias uses, including inspector-serialized fields. A quick test is that restarting, exiting and going to the shop each still load their scene only after the fade finishes.